When a shape's geometry is turned into a grouping reference, the formula is taken from the geometry's transform through the unclear members `c` and `n`. It should use the readable `Transform.Caption` path that other drawing code now uses, so the formula stays correct and the code readable.

Today, when the grouping reference chain is built, the code fills in any missing `ChartSeriesSet`, `ChartSeriesBinding` and `ChartFormulaRef` objects. It then sets `Formula` from `result?.Geometry?.Transform?.c?.n`, falls back to `name`, and clears `result.Geometry`. Elsewhere, the frame-to-worksheet lookup and the building of group children now read `Transform.Transform.Caption` and `Reference.Geometry.Content.Series.Reference.Formula`. So `c` and `n` here are probably the older names of the nested `Transform` and its `Caption`. Leaving them would make this the one place out of step with those readers, and it would probably stop compiling once those members are renamed.

I keep the null-conditional chain so that a missing transform or caption still falls back to `name`. The read must still happen before `Geometry` is set to null. Several other files have already moved to the new names. A test should check two cases. With a captioned transform, `Formula` equals the caption, and the reference resolves when the frame is rebuilt from the workbook. With no transform or no caption, `Formula` equals `name`.